Stack discounts never apply. The random-count table row only exposes its ID, and asking it for the discount of a stack of goods always returns 0. A buyer of a stack should instead get the discount configured for the largest quantity threshold that stack meets, or full price if it meets none. Shop prices depend on this.

Right now RefRandomCount loads only ID, and GetDiscount ignores its argument and returns 0. The table has count thresholds and matching discounts that the class never reads. So I read both columns as int lists, CountList and DiscountList, and rename the parameter to _count. Discounts are in tenths, so 10 means full price. That makes it the default when no threshold applies. Returning 0 would mean "free", which is wrong as a fallback.

For the lookup I pick the largest CountList entry that is at or below _count. I don't take the first match or rely on the table being sorted, and I keep that entry's discount. The loop stops at the shorter of the two lists so a malformed row can't index out of range. The tests should cover these cases: a count below every threshold returns 10, a count exactly on a threshold uses that entry, unsorted thresholds still pick the largest qualifying one, and mismatched list lengths don't throw. Callers that treated 0 as "no discount" still need a look.